A worm level can end up with the wrong map, or none. The check that registers a level and the code that later loads its map each work out the chapter folder on their own. Both should always resolve the same map resource for a given level number, whatever chapter state the scene manager holds at load time.

Today the registration loop checks `Resources.Load` with a path built from its local `chapter` and the level number. When the scene is built, though, the `LevelLoader` gets its asset from a path built with `sceneManager.chapterId`. Those are two separate sources for the same folder name. If `chapterId` is stale, or not yet set for that level, the scene probably loads another chapter's map or gets null. Registration could also succeed for a level whose load then fails. I'll move the path into one helper that derives the chapter from the level number alone, (n - 1) / 32 + 1, and use it in both places. That way the chapter no longer depends on scene state. Mini levels keep their own `MiniSceneManager.pathDir` route.

The boundaries matter. Levels 1 and 32 must map to Chapter_1, and level 33 to Chapter_2. I still need to check that the loop's own `chapter` agrees with 32 levels per chapter, so the registration result doesn't change. A test should load levels 1, 32 and 33 with a deliberately wrong `chapterId` and assert that each gets the right `LevelAsset`. It should also check that every registered level resolves to a non-null asset.